In the key-exchange class, the field that holds the exchange-hash algorithm and the method that returns the exponent as hex have one- and two-letter names. These names say nothing about what they hold. The field's name is also easy to confuse with neighbouring members such as `O`. In the elliptic-curve subclasses it can only be reached through a cast back to the base class, which makes every use site hard to follow.

Both should get clear, distinct names so the code reads plainly. The hash chosen per group or curve, the exchange hash, the derived keys and the "X" setting must behave exactly as they do today.

Today `JCd` declares a `protected internal HashAlgorithm P`. Group setup fills it:
- the 1024-bit group gets SHA1;
- the 2048-bit groups get SHA1 or SHA256 depending on the name;
- the 4096- and 8192-bit groups get SHA512;
- group exchange gets SHA256 when the name is `JCi.f` and SHA1 otherwise, with a `CryptographicException` turned into a `Jqo` 1034.

After that, `P` drives everything hashed in the exchange. It computes the exchange hash, either directly through `ComputeHash` or by handing `HashAlgorithmName(P)` to `JP.h` (whose first two key arguments swap order under `t()`). It also drives both key-derivation paths, including the block-extension loop. Separately, `JY()` returns `mda.V(16)`, or an empty string when `mda` is null, and a settings getter calls it for "X".

The problem is readability, and probably also name resolution. `P` sits next to `O` and other terse members. In the ECDH and curve25519 subclass code the field is always written as `((JCd)this).P`. That cast probably exists because a plain `P` there resolves to some other member, maybe on `Mf` or in another part of the partial class, though I still need to look at what it binds to. A reader cannot tell from the name that this is the exchange-hash algorithm. `JY` says nothing about returning the exponent in hex, even though the doc comment does.

I'm going to rename both: the field to `PFd` and the method to `XHex`. I considered wrapping the field in a property with a descriptive name, but that adds indirection to hot hashing code and keeps the old field alive under its ambiguous name. I also considered moving hash selection behind a helper that returns the algorithm for a given name. That would reshape the group and curve branches, and this task asks for no behaviour change. A straight rename keeps the declaration `protected internal`, keeps the null default and leaves every branch as it is. That is easy to check by eye.

The rename has to reach every site, or the build breaks:
- the declaration in `JCd`;
- the two reset routines that set the field back to null alongside `mdb`, `mdc`, `O`, `mdi`, `mdj` and `mdk`;
- the ECDH/curve25519 selection, which sets SHA256, SHA384 or SHA512 per curve and leaves the hash unset for an unlisted name;
- the second group-exchange selection in the same subclass file;
- every `ComputeHash` and `HashAlgorithmName` use in this file;
- the settings getter for "X", which must call `XHex`.

The setter side of "X" goes through `Uj` and is untouched. I also need to search for any reflection or string-based lookup of "P" or "JY", and for other subclasses that touch the field. A missed cast site would probably still compile if some other `P` is in scope, and that is the risk I most want to rule out.

Behaviour should not move. The hash choices per group and curve stay the same. A null `mda` still gives an empty string. The fall-through in key derivation, where `len` can pass `length` on the last block and the loop still ends because it tests `len < outBytes.Length`, is not touched. An unlisted curve name still leaves the hash null, as before.

A test should pin the observable results, not the names:
- For each group and curve name, the exchange hash and derived key bytes for fixed inputs must match what the code produces now, in both `t()` orderings.
- Reading "X" must return the same hex string once the exponent is set, and an empty string before.
- After a reset the hash field must be null again.